The spawner's calls to the random bracket helper carry explicit float casts that add noise. The same kind of redundant casts and leftovers appear elsewhere in the game code. The wanted outcome is a cleaner, warning-free build with unchanged spawn behaviour: same X spacing and jitter, same Y placement.

In GetNextSpawn the spawner jitters a copy of nextSpawnAbs by deltaX and truncates the result to int. In Update it places Y by bracketing yOffset with deltaY, but only when yOffset is nonzero. Each argument is cast to float by hand before the call. RandomBracket probably takes float parameters, so if these fields are int or float the compiler already converts them implicitly, and the explicit casts change nothing. I still need to confirm the field types. If any of them is a double, or RandomBracket has an overload that would now be picked instead, dropping the cast would fail to compile or change which call runs.

I am removing the casts instead of changing the field types, because the fixed-grid logic, where nextSpawnAbs advances by spawnInterval even on skipped slots, should stay untouched. Across the other files the same cleanup applies. PixGame.Instance can be used directly without the "as PixGame" cast, an unused SecondsElapsed local goes away, and a second float cast is dropped where the other operand is already float. A test should show that the project builds and that, with a fixed random seed, spawn X and Y values match what they were before.